Several UI menu classes have misspelled identifiers: the optional help-text parameter on the button-adding methods is named `inHelptText`, and resize code uses locals like `tmpWiewPort` and `tmpfontSize`. These should be spelled correctly for readability, and for callers who pass the parameter by name.

In this file, `AddTopButton(string inText, Action inAction, string inHelptText = null)` queues the button setup until the top-button container exists. The queued action sets the text and `ShortClickAction`, applies `SetHelpText` only when the help text is non-empty, and adds the button to `_topButtonList`. The only problem is the misspelled parameter. I'm renaming it to `inHelpText` in the signature and at the two uses inside the lambda, so the null-or-empty check and the help-text call keep referring to the same argument. The same typo exists on `AddButton` in a sibling menu class, and the `tmpWiewPort`/`tmpfontSize` locals in the resize methods are wrong too. I'll fix those together so the spelling is consistent across the UI code.

The rename should not change behaviour: the default stays `null` and the logic is untouched. The one thing it can break is a caller that uses the named argument `inHelptText:`. I still need to search the project for those and update them. A test only has to confirm that passing help text, whether by position or by the new name, still reaches `SetHelpText`, and that passing none skips it.